The license dialog's button in the bottom row reads "Close" and only closes the form, but in code it is named btnDelete and its handler is btnDelete_Click. That name suggests the button deletes a license, which misleads anyone reading or editing the form. The resource accessors used by the main window have the same kind of problem: GetFirstBitmap and GetSecondBitmap say nothing about which image they return. I want these members renamed to describe what they actually do, with no change in what users see or how anything behaves.

Today LicenseForm creates a KryptonButton stored in the btnDelete field and places it at (344, 180), size 78 by 25, tab index 9. Both its Text and Values.Text are "Close". Its Click event is wired to btnDelete_Click, and that handler does nothing but call this.Close(). Nothing about the control deletes anything. The name is simply wrong, and the risk is that someone later adds delete logic to the handler or looks for a delete feature that does not exist.

The fix is a straight rename to btnClose and btnClose_Click. Every place the identifier appears has to change together. That means the field declaration in the partial class's other file, the construction in InitializeComponent, the property block under the designer comment, the Controls.Add call, the Click wiring, and the handler method. Because the Name property is also set from the same string, I change "btnDelete" to "btnClose" there too. That keeps the designer-visible name consistent with the field.

I rename rather than add a new button and remove the old one. That approach would churn the layout values and risk changing tab order or position. With a rename, location, size, tab index, text and styling all stay exactly as they are.

One edge case is the Name string. Anything looking the control up by name would break, such as Controls["btnDelete"] or a saved layout or localization resource keyed on it. That probably does not exist, but I should search the project for the literal "btnDelete" before committing. The .resx for the form also needs a look in case it holds entries keyed on the old control name.

The same clarity problem sits in the strongly typed resources class. GetFirstBitmap returns the "locksmall" resource and GetSecondBitmap returns "RSSWin", so I rename them to GetLockSmallBitmap and GetRSSWinBitmap. The resource keys and the method bodies stay untouched, so lookup behavior is identical, including returning null when the resource is absent. MainForm is the caller I know of: it uses one method for the Register toolbar item's image and the other for m_picLogo's image. I update both call sites and then grep for any other callers of the old names.

Since this is a pure rename, the compiler is the main check: any missed reference fails the build. A small UI test can still pin the behavior down. It should confirm that the close button on LicenseForm shows "Close", sits at the same position and tab index, and closes the form when clicked. It should also confirm that the renamed bitmap accessors return the same images for the Register item and the logo as before.